The character thumbnail saved from the image selection panel needs to keep working now that the asset tags follow an all-uppercase naming scheme. It should be saved under the same tags the character list reads, so a chosen picture shows up there.

SaveThumbnail in ImageSelectionPanelVC removes every NonLicensedBinaryAsset child tagged AssetTag.Thumbnail and AssetTag.Image from the raw Character. It then creates a new asset from the image bytes, tagged Image and Thumbnail, and adds it. The AssetTag members are moving to uppercase names, probably as part of a wider enum cleanup. EquipmentDM reads AssetTag.IMAGE, and the character selection cell now reads THUMBNAIL and IMAGE instead of Portrait and Picture. So the old names here will no longer compile. I only swap Thumbnail and Image for THUMBNAIL and IMAGE and keep the remove-then-add logic and argument order as they are.

The lookup passes THUMBNAIL then IMAGE while CreateFrom passes IMAGE then THUMBNAIL. Whether GetChildren cares about that order still needs a look. A test should save a thumbnail twice and check two things. First, the character ends up with exactly one matching asset. Second, the selection cell's lookup finds it with the saved bytes.